In the string encryption helpers, both the encrypt and decrypt methods keep their cipher object in a variable named `des`, yet the object comes from `Rijndael.Create()`. Anyone reading or maintaining this code is led to believe the data is handled with DES, which misstates what the methods actually do. The names should match the algorithm in use. Behaviour must not change at all: existing ciphertexts still have to decrypt, and new output has to match what the methods produce today.

Both `Encrypt` and the decrypt method build a `SymmetricAlgorithm` from `Rijndael.Create()`, give it the key from `Encoding.Default.GetBytes(key)`, and set ECB mode and zero padding. `Encrypt` writes through a `CryptoStream` built from `CreateEncryptor()`. The decrypt method takes `CreateDecryptor()`, Base64-decodes the input and reads it through a `CryptoStream`. The only problem is naming. The local is called `des`, and that suggests the DES algorithm, which is not what is constructed here.

I am renaming the local to `aes` in both methods and updating every use, including the `CreateEncryptor` and `CreateDecryptor` calls. I could also switch the factory to `Aes.Create()` so the type matches the new name. But that would be a behavioural change and not a rename, and key-size handling could differ. So I am leaving the construction, mode, padding, key derivation and text encodings exactly as they are. The rename is local to each method, so no callers or other files need to change. Other comments or documentation that mention DES for these helpers probably deserve a look as well.

Because nothing observable changes, the right test is a round-trip check. Encrypting a known string with a fixed key should give the same Base64 output as before this rename, and decrypting that output should return the original text. Keeping a stored ciphertext from the current code as a fixture would pin this down against any accidental algorithm or setting change later.